Subtitle search fails for any video of 2 GiB or more: instead of results the user gets nothing, because the file size can't be handled. Large movie files are common, so this makes the tool useless for many users. Separately, the download step and the Explorer context-menu registration leave handles open, and those should be released once they are no longer needed.

When the search data is built, `MovieByteSize` is filled with `int.Parse(fi.Length.ToString())`. The file length is a long, so anything above 2,147,483,647 bytes throws OverflowException, and the existing comment notes that `SearchSubs` turns that into a null result. Assigning `fi.Length` directly removes both the overflow and the round trip through a string. That only compiles if `MovieByteSize` on the sub data type is a long (or wider), so I need to check that property's declared type and change it if it is still an int. I should also check what serializes it into the request, so the full value is sent. A test should build the data for a file larger than 2 GiB and confirm the size matches `fi.Length` exactly, with no exception.

While I'm here, I'm fixing the leaks. `wc.OpenRead(link)` is called only to get the response headers, and the stream it returns is thrown away unclosed. Closing it right away frees the connection before `DownloadFile` fetches the body again. In the registry code, the key opened by the existence check and both keys created by the registration (the `SubChan` key and its `command` subkey) are never closed. I'll close each one once it is no longer used. The check already returns early when the key is null, so the close only runs on a real key.